On the liquidation (FS) screen, and likewise the purchase (FN) screen, once a voucher is saved the screen opens on it. Pressing Add there should start a second voucher that saves beside the first. That does not work reliably today, so users cannot enter several vouchers in a row.

FA_frmLiquidation binds almost every field by building a Binding object and passing it to DataBindings.Add. That includes the currency combo cmbOrglID, which is bound to "OrglID" on List.ListBind. The symptom shows up only when Add is pressed on a screen that already shows a saved voucher, and the currency combo is the field whose value fills the rate. So I suspect the problem lies in how that combo's binding is created. My plan is to switch cmbOrglID to the overload of DataBindings.Add that takes the property name, data source, member and formatting flag directly, and to leave the other fields alone. I still need to check exactly why the combo behaves differently under the two forms before I rely on that.

FA_frmPurchase gets the same treatment for cmbOrglID and for its debtor combo cmbDebtObjID. For the tests, I will pull the FS sale entry out into a reusable helper that takes a card and asset ID. Then I will add a test that saves two sales in sequence, and two FN vouchers the same way, and checks that the second one saves alongside the first.